The code behind Form3 is hard to read because many names don't say what they hold. The thread-type variable is called `meTmpPassaggio01`, and loop variables are `alfa`. The Azure table is `msu`, message-box strings are `a` and `b`, and the IP helper calls the address `direction`. The Load handler is named after Form1, and the exit button's handler is still `toolStripButton2_Click`. In the upper-combo filter, `bA`, `bG` and `bGG` don't match the checkboxes they belong to. Please give these meaningful names so the form is easier to maintain. Behaviour must stay exactly the same.

This form's code works, but reading it is slow. The two combo handlers work out a thread type from the selected row: the upper one reads the `TIPO` column of `DATIALTI`, and the lower one sets it to "ISO". That type then drives the side picture, the pitch text, the angle and the tolerance factor. Yet the variable is called `meTmpPassaggio01`, which tells the reader nothing. Every comparison against "UNC", "BA", "PG" and so on reads better as `tipo`, the same word the comment "riempiamo il tipo" and the column already use. So I rename it in both handlers.

The other odd names follow the same idea. The `foreach` loops over `tableLayoutPanelCentrale.Controls` use `alfa`, which becomes `controllo`. The `CloudTable` variable `msu`, used both for the user table and for the software-version table, becomes `tabella`. In the update prompts, `a` and `b` are really the title and text of a `MessageBox`, so they become `titolo` and `messaggio`. I leave the intermediate `c` in the download-completed handler alone, since it is only a short hop. In `GetPublicIP`, `direction` is a mistranslation of address, so it becomes `address`.

Two renames reach beyond this file, because the designer wires handlers by name. `Form1_Load` sits in a form whose designer sets `Name = "Form3"`, so it becomes `Form3_Load`. `toolStripButton2_Click` is attached to `toolStripButtonExit`, so it becomes `toolStripButtonExit_Click`. In both cases the `+= new System.EventHandler(...)` lines in the designer file must change at the same time, or the project will not compile. Renaming through the IDE would handle this, but either way I check the designer file by hand. I also still need to search the project for any other reference to these method names.

In `riempieComboAlto` the names are actually wrong, not just vague. `bA` holds the BA clause, `bG` holds the PG clause, and `bGG` holds the G clause. I rename them to `bBA`, `bPG` and `bG`, matching `bWW`, `bBSF` and the rest. Then I rebuild `bTOTALE` in the same order as before: `b`, then BA, PG, G, WW, BSF, UNF, UNEF, UNC. The filter string, including the trailing "OR" that `Substring` cuts off, comes out character for character the same. It is easy to swap two terms by accident during this rename, so I watch the concatenation closely.

I keep the scope strictly to renaming. While reading I notice a few things that are not about names, and I leave them for a separate look rather than mixing them in here. The two `foreach` blocks that disable the textboxes and attach `textBox_TextChanged` are identical, which means each handler is probably attached twice. The lower handler compares against "WWW" where the upper one uses "WW". Fixing either of these would change behaviour, and a pure rename should be easy to review as exactly that.

Since nothing should behave differently, the check is mostly equivalence. The project must build with the designer wiring updated. The form must still run `ControllaNuovaVersione` on load, and the exit button must still close it. For a given set of checked boxes, the filter built in `riempieComboAlto` should be identical to today's. Choosing an ISO, UNC, BA or empty-type entry in the upper combo should still show the same picture, angle and tolerance text as now. If anything is worth pinning down in a test, it is the filter string for a few checkbox combinations, because that is the one place where the rename could quietly change the output.